When a .sima file is parsed into wave component sets, the headings and frequencies pass through explicit conversions that appear to do nothing. They clutter the code and suggest a type mismatch that probably does not exist. The values and behaviour should stay exactly as they are.

The parser builds each WaveComponentSet from the entries in waveComponentSetMap[i]. HeadingDeg and FrequenciesHz are projected with an explicit (double) cast on wc.directionDeg and wc.frequency, while Coefficients takes wc.real and wc.imag into a Complex directly. The array is assigned to HeadingDeg and FrequenciesHz either way, so the source fields probably already have the same element type as those properties, most likely double. If so, the casts change nothing at runtime. They only make a reader suspect a float-to-double widening that could bring in precision artifacts.

I will drop the casts and let the Select projections pass the field values through unchanged. I still need to confirm the declared types of directionDeg and frequency. If they turn out to be float, the cast is required and this must not go ahead. No other code needs to change. An existing or new parse test should still show that a known .sima input gives the same heading and frequency arrays, element for element. IsHeadingConstant stays true.